A steel beam framing onto a concrete column's face through an end plate gets no anchor layout. The anchor group on its concrete-side plate lays out nothing, because it only knows column base connections. The anchors should sit on that plate around the beam section, the way they sit around a column on a base plate, so the joint can be built and checked.

Right now CreateInner casts ParentConnection to ConnectionCFBase. It takes the first column and the BasePlate from there. For a steel-beam-on-concrete connection that cast yields null, so both the column and the plate are null and the method returns early. No anchors get placed. The layout logic itself only needs a frame member for the section and a plate to sit on. The beam works as the member just as well as a column. I'd rather fall back inside the existing method than write a separate anchor class. When the cast fails, I use SteelBeamConcreteEndPlateBase's Beam for the member. For the plate I use whatever is already in Plates[0], which that connection should fill with its concrete-side end plate before the anchors build. I still need to check that it really does, or the null guard will silently skip the layout again.

The bond check reads concrete from ConnectionCFBase too. It needs the same fallback to the connection's ConcreteElement, so the anchors don't quietly get default concrete. A test should build a cantilever off a concrete column through SteelBeamConcreteConnection1. It should check the per-anchor tension, the bearing stress, and the governing ratio, which confirm the anchors sit where expected.